The headwear choices in the manifestation game are now identified as image_hb1 through image_hb6 instead of image_hbSelect1 through image_hbSelect6. The UI tests still build the old identifiers, so they look for views that no longer exist and the manifestation checks break. The tests should address the headwear images by their current identifiers and keep verifying the same gameplay: a full game of picks, and the guidance charm leaving exactly two choices open.

The activity code now looks up its six headwear ImageViews as Resource.Id.image_hb1 to image_hb6. The tests spell out a full headwear ID only once, in the round-2 wait. They pass a prefix and a count to helpers: PlayPicks(..., "image_hbSelect", 6, ...), Open("image_hbSelect", 6), and an Enumerable.Range(1, 6) projection that appends the index to find a closed choice. So in each of those places I only need to switch the prefix to "image_hb". I don't want to keep the old names alive as aliases in the layout. The tests should follow what the app actually exposes, and a second set of IDs would just drift out of step.

The suffix digits stay 1 to 6, so the logic keyed on id.Last() still holds. The guidance-charm test expects the first open choice in '1'..'3' and the second in '4'..'6', which matches rndChoice5050.Next(4, 7) for the second card. Headwear[id.Last() - '1'] still maps each ID to its image. The full-game test in the first hunk only needs its prefix changed.

The tests should keep pinning the same behaviour. After the charm is tapped, exactly two choices are open and tapping any other choice fails. Picking an open one sets image_Target to one of the open headwear and uses up intCharms[1]. When round 2 starts, all six choices are open again. I also need to check any remaining string literal in the tests that still names a single headwear view in full, such as the one passed to Shown in the round-2 wait, so nothing still points at an old ID.